Logging the lock failure for the shop cash book to "KassenBuchError.log" still passes a message-type argument, ApplicationErrorHandling.MessageType.Are_Error_Messages. The call should use the simpler overload of WriteMessageFileToLog that takes just a file name and message text. The logged text and the user-facing behaviour must stay the same.

When locking entries up to LockDate fails, the catch block writes a message to "KassenBuchError.log". The message is "Fehler beim Sperren der Einträge bis " plus the short date, an exclamation mark, a newline and ErrorHandler.GetDebugInfo(ex). It then shows a MessageBox telling the user to close the open cash book without saving. The logging call also passes ApplicationErrorHandling.MessageType.Are_Error_Messages as a third argument. Other files are changing along with this one, probably reworking WriteMessageFileToLog so the message type is no longer taken this way.

I drop the third argument and keep the file name and message text exactly as they are. Before I do, I need to confirm that a two-parameter WriteMessageFileToLog exists, or is being added elsewhere. I also need to know whether its default handling matches the old error-message type. I'll search for other call sites that still pass MessageType so the build doesn't break, and a check should confirm that the lock failure still writes the same text to KassenBuchError.log.